Several test classes keep their own private helpers for the same jobs: opening the Login screen quietly, clicking buttons, typing into fields, seeding a server account, and logging a SmartFox user into the InitZone. The lobby tests also sign in by posting straight to the web API instead of going through the Login screen. The seeded account gets a fixed user id, so a test can hold only one, and it lacks the cash and avatar a real registration gives. Any test should be able to use these steps, and seeded accounts should look registered.

Right now the login tests own a quiet boot to Login, a button-click and a text-entry shortcut, and an account seeder. The seeder always uses user id "200001" and fills in only the username, password hash and display name. The player tests log a SmartFox user in with their own private helper, which gets its guest by inheriting from the lobby base. That base creates a guest over HTTP with hand-built checksums, and the player tests then patch the server account under the lock. So the player widget tests depend on the lobby setup, and the lobby setup does not match what a player does on the Login screen.

I want the lobby base to enter the way a player does: boot quietly, then type a seeded name and password, or press play now for a guest. That means it needs the Login helpers and the seeder, so they belong in the shared test base. Once the seeder lives there, a fixed id does not hold up. A lobby test that seeds a player, or a player test that logs in two SmartFox users, would create duplicate ids. I derive the id from 200001 plus the current account count, inside Server.Gate so the count and the add cannot interleave. I also give the account the settings' starting cash and default avatar and an empty phone number, because that is what registration leaves, and the HUD probably reads those fields.

The SmartFox login should not need the web API. I seed the account, set its login code to the name, and run the caller's setup under the same lock. Then I connect and send a LoginRequest for the InitZone with that code, pumping ProcessEvents until MySelf is set. After that the player tests can derive from the plain base. The lobby base drops its HTTP sign-in and its no-op Login scene registration, and the login tests drop their private copies. Whether other tests relied on the old fixed id still needs a look.

Tests should show that two seeded accounts get distinct ids, that a seeded account can sign in through the form, and that a SmartFox login made this way reflects the setup values, such as cash and avatar, in the player widget.